The test helper's Button creates a touch target that accepts any dragged item when passed a bare true flag. The level tests should instead say which item each target expects, such as the key for a doorlock, so they check the real item-to-target wiring and not a drop that always succeeds.

Right now the Level 089 test builds the doorlock with Button("Doorlock", 0, 2, level, "openDoor", true). The trailing true probably marks the listener as accepting drops without naming an item. I want the argument to be the expected item GameObject. For Level 089 that is the key, so the doorlock has to be built after key = level.key = Item("Key", 2, 0) exists. It can't stay near the top of the Scene lambda, where key would still be null. I'll move it to the end of the setup, after lightSwitch.

The same reordering applies wherever a doorlock or other target is built before its item. That includes the Level 075, 090 and 094 tests, the Level 093 test with keyItem, and the umbrella and batteries cases. The 089 test should still drag the key onto the doorlock and check that openDoor fires. If I wire the wrong item there, I expect the test to fail.